When the network is exported, bottom and side outlets are written with their types swapped. A lateral outlet (Seitenauslass) comes out as BOTTOM and every other type comes out as SIDE. The exported file should give each outlet its correct keyword, so that downstream tools treat the structure the right way.

The writer for grundseitenauslassDO writes the name, the upper node and the lower node. It then picks a keyword with a ternary on Typ == EGrundSeitenauslass.Seitenauslass. Today the true branch yields "BOTTOM" and the false branch "SIDE", and the comment above states that same inverted rule. A Seitenauslass is by name a side outlet, so the two branch values are swapped. The fix is to swap the two string literals and correct the comment to match. I am keeping the binary test rather than switching to an explicit mapping over every enum member: any non-lateral type should still fall to BOTTOM, and this keeps the change minimal.

Nothing else in this block changes. The opening height is still written relative to SchachtObenRef's Sohlhoehe. If a reader parses the keyword back, it probably needs checking for the same inversion so that a round trip stays consistent. A test should export one outlet of each type and assert that Seitenauslass yields SIDE and the bottom type yields BOTTOM.